The UI tests for the NewEnter window are flaky under Mono after a message box is answered. MessageBox.Show sometimes returns to the program later than the test expects. Today the delete test works around this with its own extra wait after each confirmation prompt. The wanted outcome: answering a message box in a test reliably means the program has already received the answer, for every test and not only this one.

Today Oberflaeche.Meldung finds the MessageBoxForm, sets its DialogResult, reads the title and text, and then runs an empty Ausfuehren as a barrier. That barrier is not enough under Mono. ShowDialog keeps processing messages while it hides the box and destroys the handle only just before it returns. So the handler that called MessageBox.Show may still be blocked when Meldung returns. The delete test covers for this with WartenBisFrei, which waits until datensatzloeschenToolStripMenuItem is enabled again. That only helps where a handler happens to disable a menu entry, and every other caller of Meldung stays racy.

I want to fix it once, inside Meldung. Instead of the empty Ausfuehren, it should wait until box.IsHandleCreated is false. That point is the closest observable sign that ShowDialog is about to hand the answer back. Then WartenBisFrei and its two calls in the delete test become redundant and go away, and the doc comment on Meldung should say when it returns. A test should pin down that right after Meldung(DialogResult.No) the file still holds Ethanol, Methanol and Propan, and after Yes it holds only Methanol and Propan, with no extra waiting in the test.